When the closing bank total for the year is zero, the annual report's C+D sum comes out empty. The report check then fails even though the books balance. A zero closing balance should count as zero, so that the report verifies correctly.

The report builder sets SummaC_D to mBankmedelTotaltSlut plus the absolute value of mExpensesTotal. mBankmedelTotaltSlut is nullable, and the existing comment says so: when it is null, the whole sum becomes null. The comment also says the check in Verifiera then fails unless the other side is null too. SummaA_B is built from the start total and the incomes, so it is probably never null, and a null SummaC_D makes the report look unbalanced. My understanding is that GetBankmedelSlut keeps a zero closing total as null, which means a ward whose accounts end the year empty hits this case.

The fix is to treat null as 0 at this one spot. Changing GetBankmedelSlut to return 0 instead could affect other callers that read null as "no value", so I'd rather not touch it. UtgifterTotalt and SummaA_B stay as they are. A test should cover a ward whose money is all spent, with a closing total of 0. It should check that SummaC_D equals the expenses total, that it is not null, and that Verifiera accepts the report.